The FAQ admin page has two problems. The active checkbox in the online-shop FAQ grid shows the wrong value, so an inactive shop question can appear active. Paging does not work on either grid either, so an eleventh or later question can't be reached. Admins need to see correct status and reach every question.

In the generated page code, the data binding for the ckecomAct checkbox casts Eval("Ecom") to bool. Every row in that grid is an Ecom question, so the box probably always reads checked, whatever the Activate value is. The general grid's ckAct already binds Activate, so the fix is to point ckecomAct at the same field. I'll keep the direct cast, whose comment already warns that DBNull throws during binding. Both grids set AllowPaging with PageSize 10, but nothing handles PageIndexChanging. A GridView raises an error when it pages without a handler, so I'll add GrdFAQ_PageIndexChanging and GrdEcomFAQ_PageIndexChanging. Each sets the new PageIndex and rebinds through FillGrid or FillEcomGrid, and each is wired in the grid's build method.

I'll add two tests. One seeds an inactive and an active Ecom question and checks that only row 1's ckecomAct is checked. The other seeds eleven general questions, posts back Page$2 to GrdFAQ, and checks that only Q11 appears before the Ecom grid's markup.